When a node is added to a flow chart after it has already been laid out, the new node can land on top of nodes that are already placed in the same row. Late nodes should sit beside their row's existing nodes. Nodes already placed should keep their positions.

Today `PlaceNodes` works out a starting x for the row, probably centred for the row's current count. It then walks the nodes and advances x by a fixed `NodeWidth + NodeGap` each step. Only nodes with empty `Bounds` get a rectangle, but the stepping ignores where the earlier nodes actually sit. When a child or a top-level node arrives after the first paint, the row's count has grown, so the start probably shifts. The new node's slot can then fall over a sibling that was placed earlier, or over the root in the top row.

Rather than re-laying out the whole row, I'll keep placed nodes fixed. I'll advance x to `Math.Max(x, node.Bounds.Right) + NodeGap`, so each later slot begins past the right edge of whatever came before it. For unplaced nodes this step is the same as before. The recursion into `ChildNodes` doesn't change. The summary comment should describe the new rule. A test should add a third child and a second top-level node after showing the chart, then paint again. It should assert that the old bounds are unchanged, that the third child shares the row's top, and that neither newcomer overlaps a placed node.